AddModelToDataSet still takes its source and media file descriptions as FileManagerTwoPointTwo types, and the file imports a GraphicsEngine namespace. The rest of the animation design code, including the new reading side, works with FileManagerTwoPointOne. The writing side should take the same file-manager types so the two sides fit together and the project builds.

At present AddModelToDataSet declares its sf and mf parameters as FileManagerTwoPointTwo.CharacterSourceFile and FileManagerTwoPointTwo.CharacterMediaFile. The file also brings in GraphicsEngine with a using directive. The new partial of AnimationStorer that builds characters back out of the library imports LanlaNor.FileManagerTwoPointOne, and Character now lives in the LanlaNor namespace rather than GraphicsEngine. So this file is out of step. The writing and reading halves of the same class would assume different file-manager versions, and the GraphicsEngine import is probably dead or fails to resolve.

I could keep both versions and convert between them, but that only hides the mismatch. I'll retarget the two parameters to the FileManagerTwoPointOne types and drop the GraphicsEngine using. The body's handling of overridingCharacterID, which makes a new entry at -1 and otherwise reuses the ID, stays as it is. Every caller that builds sf and mf still needs a look so it constructs the TwoPointOne types. Whether the other members used in the body exist on the TwoPointOne classes also needs checking. A test should save a model through AddModelToDataSet with TwoPointOne files and read it back through CreateCharacter, covering both a new entry and an overriding ID.